When the door opens or closes, its slerp target is built from the raw quaternion components of its local rotation and not from its Euler angles. A door whose X or Z is tilted loses that tilt as it swings. The swing should keep the door's existing X and Z angles and change only Y.

Update builds `target` with `Quaternion.Euler(transform.localRotation.x, DoorOpenAngle, transform.localRotation.z)`, and `target2` the same way with DoorCloseAngle. The `.x` and `.z` of a quaternion are normalized components, not degrees. A door tilted 10° about X has a localRotation.x of roughly 0.087, so the target asks for about 0.087°. The slerp then pulls the tilt toward zero while it turns Y. This only goes unnoticed when the door starts with X and Z at zero. The fix is to read `transform.localEulerAngles.x` and `.z` in both branches. That keeps the Slerp easing and the `Time.deltaTime*smooth` factor as they are. One edge case: Euler readback can wrap, for example -10 reads as 350, but Quaternion.Euler treats those as the same rotation.

The test should start the door at `Quaternion.Euler(10, 0, 0)`. After opening and one Update, it should assert that localEulerAngles keeps X at 10 while Y has begun to move, with Z still at 0. The old forward-vector assertions should be replaced with that Euler check.